Across the indicator's partial files, Unix-epoch and tick-unit conversions are written as bare literals such as 621355968000000000L, 10000L and 600000000L. In some places, unrelated named constants are also borrowed as unit divisors. This makes the time math hard to audit and easy to get wrong. I want every such conversion to say what it means while producing exactly the same timestamps and minute values as today.

In this file, two places turn an epoch-minute index into a UTC DateTime and then convert it to UK time. The first computes closeUtc for the time-boxed UK session CVD. The second computes startUtc for the UK minute-of-day helper. Both multiply by 10000L and add the raw .NET tick offset of 1970-01-01. The literals are right but opaque, and the same pattern is repeated across many partial files. Elsewhere, code divides by V410DomDupWindowTicks or V412H2PumpTicks purely because they happen to equal a millisecond or a second, which ties throttles to constants meant for something else.

I'll express the epoch offset through one shared named constant, V412H2UnixEpochTicks, and the units through TimeSpan.TicksPerMillisecond, TicksPerSecond and TicksPerMinute. That gives one spelling everywhere instead of a per-file helper. This only works if the shared constant equals 621355968000000000 exactly, so I need to confirm its value where it is defined. The arithmetic stays in long, so no overflow or rounding changes. A test should pin down that closeUtc and the UK minute-of-day match the old results for sample minutes, including minutes either side of UK DST transitions.